Every menu subclass in the WhoIs template has to supply string, index and int menu-event lookups, even when it only uses description-based events. This forces empty boilerplate into each menu. Menus should only need to define the lookups they actually use.

Right now the base menu class declares four abstract factories: ReturnMenuEventMethod, ReturnMenuEventStringMethod, ReturnMenuEventIndexMethod and ReturnMenuEventIntMethod. Every concrete menu must override all four, so a menu that only reacts to description-keyed events still writes three stubs that return nothing useful. I keep ReturnMenuEventMethod abstract, since it is probably the core lookup every menu needs. The other three become virtual and return null by default. I prefer that to splitting the class into separate interfaces or extra base types, because it keeps existing overrides valid and adds no new types.

The risk is callers getting null back. The routing code that ButtonClicked, GenericEvent and InputFieldValueChanged go through probably already treats a null delegate as "no handler", but I still need to check that every call site guards before invoking. The stub overrides in subclasses that only returned null can then be deleted. A test should pin down that a menu overriding only ReturnMenuEventMethod compiles, and that firing an index, string or int event on it does nothing and raises no exception.